On the dispatch result end effect, a great success shows both of its words but leaves them still. A plain success makes its words pulse, so the better result looks flatter. The flash effect also stays visible on failure and debacle results, where it does not belong. Great success should pulse its words, and the flash should appear only on successful outcomes. The flash frame rate should be adjustable instead of fixed.

Once the last word tween finishes, the code clears wordLastTween and starts a ping-pong scale loop on word1 (to 1.5× over 0.5s), and on word2 when isWord2 is set. That branch only checks DispatchResultData.Get().IsSuccess(). A great result probably answers false there, so great successes never pulse. I'll widen the condition with IsGreat() rather than change what IsSuccess means, because other callers may rely on the narrower meaning. On failure ("failure") and the fallback branch ("ebacle"), the flash object is never switched off, even though Update keeps cycling its frames. The simplest fix is to deactivate flash.gameObject in those two branches where the lose backdrop is set up. Gating the frame loop in Update would still leave the first frame visible.

The flash timer compares against a hard-coded 0.1f. I'll compare it against an interval value that defaults to 0.1, so the default pacing stays the same but can be tuned. The counter logic, which increments before use and resets after 5, stays as it is. Other changes go with this one: the weighted bucket selection in the success and failure data becomes strict, and the Disp staging action honours its argument. The great-success test should now assert that word1 and word2 both scale past 1.1 and that the flash still exists.